During a race the camera feels static. It should ease back as the car accelerates and push forward when it brakes, so that speed feels physical. Night races also look and sound the same as day races. A night highway should be darker and foggier than a day level, and rain should be heard on the camera. Tests should cover both behaviours.

Right now the race scene puts the Camera component and the MainCamera tag straight on the MainCamera root, which also holds MnMainCam and MnEffectsCam. Because of that, nothing can offset the rendering lens from the rig-driven position. I'm moving the Camera and the tag onto a child object so that a speed effect can push the lens along local z. The effect reads acceleration from a TransformEx on the rig, which follows the leading car in z, and it settles back to a DefaultTransform. The z travel is clamped between -0.5 and 0.3, so the lens pulls back when accelerating and leans forward when braking. Camera.main now resolves to the child, so any code that assumed Camera.main was the root still needs a look. For night, the build code checks whether MnLoader.loadedLevel is 5 and uses that to pick the ambient light, the fog and a rain audio source.

In the existing camera test I split the three-second run. After one second of gas, lens.localPosition.z should be below -0.3. After braking with jump for a second, it should be above 0.2. The existing assertions on cam.position, lights and body tilt stay as they are. A new test first races Level1 and records the ambient light and fog density, and checks that there is no AudioSource under MnEffectsCam. It then returns home, unlocks Level2 and races it. There it checks for lower red ambient, higher fog density and an AudioSource under the camera.